When the tender file for a section has been updated on the server, re-entering the section re-downloads the file and resets the local folder. The saved project info should then carry the section's new tender key as well as the new change id, so later steps don't work from an outdated key.

The existing test sets up section S001 and bumps `NewTenderFileChangeId` to "CHG-2" before clicking enter. It then checks three things: the update message appears, "mine.txt" is removed, and ProjectInfo.xml contains "CHG-2". The tender key is never changed, so nothing checks whether the refreshed ProjectInfo.xml picks up the current key or keeps the old one. A section whose tender file changed can plausibly come with a new key, and keeping the stale key would quietly break anything that depends on it later.

I will extend this test rather than write a new one. Before the click, the section's `TenderKey` changes to "KEY-S001-2", and the test asserts that this value ends up in ProjectInfo.xml. The finally block must set the key back to "KEY-S001", just as it already restores the change id, because the section object is probably shared with other tests. If the code that writes project info on re-download does not refresh the key, it needs a look and a fix as well.